The obnofen RMS legend in the MXDB mobile-mapping commands does not build. Inside the Brimeto.Vce.UI.MobileMappingCommands.MxdbCommands namespace, the short name Strings resolves to the wrong type, so the interval label resources cannot be found. The labels must use the shared string resources again so the code compiles.

The label for each RMS range is built in one of two ways. When relationOperator is null it uses Miscellaneous.ObnofenRMS_NotDefined. Otherwise it formats Visualization.ObnofenIntervalLabelTextTemplate with a running index, i++. Both are looked up through a bare Strings. C# name lookup walks outward through the enclosing namespaces, and a Brimeto.Vce.UI.Strings namespace probably exists now. It is found before the Brimeto.Properties.Strings class that the usings would bring in, so it hides the resource class and Strings.Miscellaneous no longer binds.

I could add a using alias at the top of the file, but an alias declared inside the namespace could affect other uses of Strings in this file, and I have not checked those. Writing the full name Brimeto.Properties.Strings at this call site is local and obvious. I will add a short comment saying why the full name is needed. The logic stays the same, including the i++ increment only on the defined branch. Other files that use a bare Strings under Brimeto.Vce.UI still need a look. A build is enough to confirm the fix.